The pie-slice control sizes its circle from the larger side, so on a non-square control part of the circle falls outside the bounds and is clipped. For example, on a 100x60 control the lower part is cut off. The circle should fit the smaller side instead. The control's painting and region code also leaves pens, brushes and paths undisposed on every repaint or resize. Over time these pile up as GDI objects, and the code should stop leaking them.

Right now OnResize sets R to Width / 2 - 2 when Width > Height, and otherwise to Height / 2 - 2. That is the larger dimension, so for 100x60 R becomes 48 and the slice's square runs from 1 to 96. The control is only 60 high, so the bottom of the circle is lost. I swap the branches so R comes from the smaller side. For 100x60 that gives R = 28 and a square from 1 to 56. The centre fields x and y follow from R, so for Location (10,20) the centre moves to (39,49). I keep setting the fields directly rather than through the X and Y setters, so those setters don't trigger an extra Refresh. OnResize also never calls base.OnResize, so Resize subscribers probably aren't notified. I add that call first.

On resources, the paint path creates a new Pen each time without releasing the previous one. I dispose the old pen first, with a null check because there is none on the first paint. The SolidBrush passed straight into FillPie is never freed, so I wrap it in a using. The GraphicsPath that builds the Region can be disposed once the Region is constructed, because the Region keeps its own copy of the geometry. A test should assert R and the centre for a 100x60 control at (10,20), and should also cover a tall control, where R comes from Width.